Exceptions caught inside the configuration database access methods are reported under a patchwork of error codes. Depending on the file, the same kind of failure is tagged ExceptionError, EXCEPTION, DBMETHODERROR, DB_ACCESS_FAILED, DB_INVAILD_PARAMETER or CouldNotCreateStoredProcedures. "Not found" cases likewise use several names for one meaning. Anyone reading a DBMethodResult cannot rely on one code to mean "a method threw". The goal is for every caught exception to report a single general exception code carrying the method name and message, and for "not found" cases to use consistent codes, so callers and tooling can classify failures uniformly.

In this file each method wraps its database work in a try/catch. The catch block adds a DBMethodResult to the caller's result and writes to the Database tracer. Right now the error code is DBErrorCode.ExceptionError, followed by the method name and e.Message. This holds for InsertDatabaseDefaults, InsertComponents, RegenerateDatabaseinfoGuid, InsertBelrobexComponentType, GetBelrobexComponentType and DeleteComponentType. GetBelrobexComponentType also has a path where no row is found. That path records DBErrorCode.RequestedComponentTypeNotFound and returns null.

The inconsistency is project-wide. Other access classes mark the same situation differently. Some use EXCEPTION with an object array, and the protocol code uses DBMETHODERROR. The property code uses DB_ACCESS_FAILED, and the group code uses DB_INVAILD_PARAMETER, a misleading code, because an exception is not an invalid parameter. The stored procedure setup uses CouldNotCreateStoredProcedures. The "not found" codes vary too, for example COMPONENT_TYPE_NOT_FOUND in one class and RequestedComponentTypeNotFound here. The cause is the enum itself. It has grown duplicate members for one concept, and each file picked whichever one was nearby. My plan is to settle on a small set of names: generalExceptionInMethod for any caught exception, and componentTypeNotFound, componentNotFound, componentAlreadyExists, DBNotFound and InvalidPropertyHandler for the specific cases. Then I switch every call site over.

I could keep the old members as aliases, or map them in DBMethodResult. That leaves two spellings alive, though, and new code would keep picking the wrong one. A few call sites, like the group methods, currently signal the wrong meaning, and aliasing would hide that. Editing each call site is mechanical but explicit. If the old members are removed from the enum, the compiler will flag any site I missed. Whether removal is practical depends on whether anything else, such as message resources or a serialized numeric value, still depends on the old members. I still need to check that before deleting them.

The argument shapes stay as they are. This file passes the method name and message as separate arguments. Some other files pass an object array. The code must format both the same way, so I need to confirm that the message template for generalExceptionInMethod expects two placeholders, the method name and then the message. The GetBelrobexComponentType not-found path passes no arguments, so componentTypeNotFound must have a template without placeholders. The stopwatch calls, the logging text and the return values (-1 and null) are untouched, so callers see the same control flow. Only the code changes.

Beyond this file, every access class listed has to change. That includes the GUI config, component, stored procedure, protocol, property and group code, plus any remaining ones the compiler reports. I also need to update any consumer that switches on the old codes, for example UI error mapping or localized message tables, or those consumers will silently fall through.

A test should force an exception in one of these methods, perhaps with an invalid connection, and assert two things: the result contains exactly one error with generalExceptionInMethod, and it carries the expected method name. A second test should query a nonexistent component type through GetBelrobexComponentType and check that null comes back with componentTypeNotFound. It is also worth asserting that the formatted message for generalExceptionInMethod contains both the method name and the exception text.